Loading path files fails with an invalid cast when the JSON parser hands back integer fields such as cookie_cnt, small_cookie_cnt, move_cnt or rotate_cnt as something other than a boxed int. An example is a long or a double. The loader should accept these counts whatever numeric type they arrive as, so path data loads reliably.

In _MakePathInfo and in the loop that calls AddPathInfo, the count fields are read with a direct (int) unbox of the dictionary value. Unboxing in C# only works when the boxed type is exactly int, so if the deserializer stores whole numbers as long or double, every one of these reads throws InvalidCastException. The time field next to them already goes through System.Convert.ToSingle, which is why floats load fine while the integer counts do not.

I'll switch cookie_cnt, small_cookie_cnt, move_cnt and rotate_cnt to System.Convert.ToInt32, matching how time is handled. This covers both places cookie_cnt is read. Convert.ToInt32 accepts int, long, double and numeric strings. It rounds doubles instead of truncating and throws OverflowException for out-of-range values, which is fine for counts. The (List<object>) cast on actions is a reference cast and is unaffected. A test should load a path object whose counts are boxed as long and as double and check that the resulting PathInfo carries the same values.